An answer button's label does not return to its proper colour after the button is hidden and shown again. A colour that a tween leaves on the label replaces the default, so later resets bring back the wrong colour. Reset should always restore the label's original colour.

At the moment OnEnable in QuestionButtonUI redoes Start's lookups on every enable. It also copies Label.color into m_defaultLabelColor each time. Suppose ChangeState or a tween has tinted the label red and the button is deactivated and reactivated. The next enable then records red as the default, and Reset "restores" red. The comment even admits that a tweened colour is kept, which is exactly the defect. The references should still refresh on each enable, but the default colour must be taken only once. So I keep the per-enable lookups and guard the colour capture with a bool, m_defaultLabelColorSet.

A bool is clearer than comparing against a sentinel Color, because any colour is a legal default. The edge case where Label is null at first enable is covered: that branch doesn't capture, so the flag stays false and a later enable with a label still records it. I also update the doc comment so it no longer says the default colour stays current. A test should click a question tile and tint an answer button. It should then toggle the button off and on, call Reset, and assert that the label's colour equals the colour read before tinting.